The upgrade dialog misbehaves around its limit and serial files. A board with no limit file on disk makes the dialog fail when it opens, when it should simply show no limit. When a zip brings only a newer shipped-serial list, the hardware version updates but the "can be updated to max" warning stays stale. Opening Upgrade while polling is stopped should leave polling stopped. Separately, alarm bit labels in the register config can have gaps, be out of order or sit next to XML comments. Each label must still land in its own bit position. Both behaviours need tests.

FormUpgrade works out two things when it opens. LookForVH finds the board's hardware version in the shipped serial list, and LookForVSmax finds the highest software version allowed for that hardware in a VHmin_<CID>.txt file. Both open their file with a StreamReader straight away and never check that it exists. A board whose CID has no limit file, such as 26003, therefore probably throws in the constructor instead of showing an empty textBoxVSmax. The sensible answer for a missing file is the same value each function already treats as "unknown". LookForVSmax starts from "9.9.9.9999", and the textbox is left blank for that value. LookForVH can return "999.999".

The second gap is in timerCheckUnzippedFiles_Tick. When an unzipped serial list arrives, it recomputes m_sVH and shows it in textBoxVH, but it leaves m_sVSmax as it was. The warning then still reflects the old hardware version. I will rerun LookForVSmax with the new m_sVH in the same place and reformat textBoxVSmax with the existing "Attention, the board can be updated to max v{0}" message, or blank for the sentinel. I could recompute later in the Upgrade click instead, but the text on screen should match the hardware shown beside it.

Several edge cases follow from this. A zip that holds none of the expected files leaves the timer running forever, so an empty file list should turn the timer off and re-enable buttonUpgrade. If the unzip folder from an earlier run cannot be deleted because a file in it is locked, extracting into it fails, so I will show the exception message and return. While Modloader runs, WaitForExit freezes the window. Polling WaitForExit(100) with Application.DoEvents keeps it painting, and disabling buttonUpgrade first stops a second click starting another upgrade.

The test needs care because it writes into Board.Dir. It writes a serial list into the unzip folder, and that list probably replaces Shipped_Serial_Numbers.csv there. A finally block must therefore restore the shipped copy from the repository's 005_TACMonitor folder, including its last-write time. I suspect the form compares timestamps to decide whether a list is newer, and a changed time could affect later tests. The test calls the private timer handler by reflection rather than waiting for the timer. The list it writes gives serial 20190001 hardware 2.0. The test then pins textBoxVH to "2.0" and textBoxVSmax going from "v2.99.99.9999" to empty, which probably means the 26000 limit file sets no cap for 2.0. Before that, the test opens a form for CID 26003 and expects an empty limit.

On the monitor side, the existing upgrade test should end by stopping polling, opening Upgrade and closing it through the modal hook, then asserting that Polling is still false. Whatever restarts polling after the dialog still needs a look, so it honours the earlier state. For the alarm labels, I will edit item 40300 in the config. I will put bit0 back after removing it, so it comes after bit2 in attribute order, drop bit1 altogether, and add a comment node before the item. The Tag ArrayList on the fourth Temperatures row must then read "Pressure alarm", "", "Temperature alarm". A gap gives an empty slot, order follows the bit number rather than attribute order, and the comment is ignored. The parser that builds that list still needs checking against this.

While I am in the main form, a few small fixes belong with this. The log StreamWriter is declared inside the try block and is not closed when an error is caught, so I will declare it outside the try and close it there. The timestamp reads DateTime.Now once for each field, so a line could mix two instants; I will read it once. The read-done and write-done event lists are filled by the comm thread and should be copied and cleared under a lock.